Several spots in the config and grid code take the long way around. Row indices are worked out by dividing as float, flooring and casting back to int. Scroll-bar values are turned into a string and parsed back into an int. One loop declares a control variable and never uses it. This noise makes the index math harder to read and to check. The code should say plainly what it does, and its behaviour must not change.

Two places turn a 1-based variable id into a row index of the 13-wide grid: the row header, when aVarId is a multiple of 13, and the cell. Both do it with (int)Math.Floor(aVarId / (float)13) - 1. ConfigYaz for the scroll bar stores int.Parse(Value.ToString()) into Configs, and Value is already an int. The loop that reads Tag values declares Control _c and never uses it. For the non-negative ids these paths probably see, plain integer division truncates toward zero, which is the same as flooring. Going through float gains nothing, and for very large values it could even round wrongly. So I write aVarId / 13 - 1 directly, keep the % 13 column math as it is, assign Value straight into Configs, and drop the unused local. The INI reset routine elsewhere builds the Map index the same float-floor way, so I change it to i / 13 in the same pass. The matching cleanups in the designer files and the danahtarTEST form go with it.

I leave the int.Parse on Tag alone, because changing how a non-numeric Tag fails is a different job. A test should check a few ids: 13 goes to row 0's header, 27 to cell (0, 1) by the % 13 and / 13 - 1 math, and 169 to row 12's header. It should also check that Configs gets exactly the scroll value before the "C<tag>:<value>;" write goes out.